Saving in the segment definition grid is unreliable. If the grid has more than one added row, or more than one updated row, nothing is saved, yet the edits are still accepted, so the user's changes silently vanish. One added row also hides any pending updated rows. On delete, a failed lookup is turned into success and shown as the "in use" information box, which hides the real error. Every pending add and update should be saved, with edits accepted only when all saves succeed, and lookup failures should be reported as errors.

Right now `OnSegmentAddorUpdate` handles the added rows only when `AddedRows.Count == 1`. Otherwise it checks updated rows, but only when `UpdatedRows.Count == 1`. With two or more of either, `AddOrUpdateSegmentDefinition` is never called and `result` stays at success. The later step accepts the edits and refreshes the grid because nothing failed, so the user's rows are thrown away without any message. The doc comment describes this as intended, but it is the bug.

My plan is to loop over every added row with `isNew` true and then every updated row with false, adding each result into `result`. Added rows still go first. Because acceptance already depends on the save succeeding, one failing row should keep the edits from being accepted. I should check how `Result` addition behaves after a failure, since later rows probably still get called. I also need to rewrite the doc comment so it matches the new behaviour.

In the delete path, the `else` branch covers both "definition in use" and "lookup failed". It sets `result = Result.Success` and shows the information box. I will guard that branch with `result.IsSuccess`, so a failed lookup is returned unchanged and only the in-use case shows the box.

Tests should cover several things: two added rows both persisted, one added plus one updated row both persisted, and a failing save leaving the edits unaccepted. On delete, a lookup failure should come back as an error rather than the information box.